The cache-building helper in Aggregator.Agent.Core.Utilities is hard to read because its local names don't match what they hold. The scanning method takes its type as `ct`. The key lookup calls a sequence of properties "fields" and calls a property object a "name". Anyone reading or maintaining this code has to work out what each variable really is. The names should describe what the variables contain, and behavior should stay exactly as it is.

`FindAndAddCommands` takes a `Type` called `ct`. It asks `FindCacheKey` for the name of the property marked with `CacheKeyAttribute` and returns if there is none. It then creates an instance with `Activator.CreateInstance` and reads that property's value as a string. `FindCacheKey` already names its parameter `type`. Inside it, the query over `type.GetProperties()` is stored in `cachedKeyFields`, even though it yields `PropertyInfo` objects and not fields. Its first element goes into `cacheKeyName`, but that variable holds a `PropertyInfo`. It is not a string, so `cacheKeyName.Name` reads oddly. I'm renaming `ct` to `type`, which matches `FindCacheKey`. `cachedKeyFields` becomes `cacheKeyProperties` and `cacheKeyName` becomes `cacheKeyProperty`. I'm also updating the `<param>` doc tag so it matches the new parameter name.

I could also fix the summary comment's "te cache" typo and its mention of "fields". I'm leaving the logic alone, though: the query, the null checks, and the empty catch around instance creation all stay as they are, so behavior is unchanged. These are private locals and parameters, so callers are unaffected. I still want to check any other use of the old names in the file before I build. No new test is needed. The existing tests for discovering commands by cache key should keep passing, including the cases where no attribute is present, construction fails, or the property value is not a string.